Test state leaks between tests. Every game test, not only the services tests, should start as a fresh launch with the SDK not yet initialized. Mission tests should also stop carrying a flight's highest speed into the next test. Otherwise leaderboard and score assertions depend on which tests ran before.

Today only ServicesTests resets Config.mobileSDKInitialized in its constructor. Other GameTest subclasses inherit whatever an earlier test left, so the splash may skip setting up the SDK. I'll move that reset into the GameTest constructor, just before Host.Start("Game"), so every test launches fresh. ServicesTests then only clears the MSDK collections it checks. MissionTest.Dispose already nulls LeaderBoardManager's private s_instance through reflection and resets bought boosts via ItemManager.

Top speed is now submitted at the end of a throw through SubmitPendingScores. FlyingRabbid probably only reports a speed above its static s_highestSpeed, so a value left from an earlier flight could suppress the topspeed submission in a later test. I'll reset it to 0f the same way, by reflection, and update the Dispose comment. The mission test should pin that topspeed appears among the throw's submissions and that each leaderboard is submitted once.